The daily reward week does not cycle properly. After the last day is claimed, the next visit skips the first reward instead of starting again at day one. The current reward day can also move forward when it should not. Rewards should go through each day in order, and after the final day they should start again from the first.

Right now, when the player gets a reward, `LastReceivedRewardDay` goes up by one. The counters are reset only once `CurrentRewardDay` is 7 or more, and the reset sets both to 0. The elsewhere branch advances `CurrentRewardDay` on a later entry day, so the next day starts from 1 and the first reward is skipped. The day indices look zero-based. If the last day is 6, claiming it never reaches the 7 check, and the next day moves the index past the end. I will reset once `CurrentRewardDay` is 6 or more, and set both counters to -1, so that the next day's advance lands on 0. That also matches the fresh-start branch, which already sets `LastReceivedRewardDay` to -1.

The advance check only compares `LastReceivedRewardActualDay` with `LastEntryDay`. I am also requiring `CurrentDailyPrizeDay` to be below `LastEntryDay`. This probably stops a second advance on an entry day that has already been counted. I still need to check where `CurrentDailyPrizeDay` is set. A test should claim through a full week and re-enter on the following day. It should check that the claimed day is the first one again, and that re-entering on the same day does not move the day forward.